The window in Docu_Generator's UI has no working way to save the current scenario or export it to Word or HTML. Users need these save actions available from the window itself so a documented scenario can be kept and shared in common formats.

The window code-behind currently positions the window against the work area and handles closing through WindowClosing and the isCloseByViewModel flag. Nothing in it responds to a save or export request. The saving logic probably already lives in SaveScenarioManager, reached through its Instance, with SaveToWord, SaveToHtml and SaveScenario methods. So what is missing is wiring from the UI to those methods. I will add three RoutedEventArgs click handlers that each call the matching manager method. The XAML buttons or menu items still need a look, to make sure their Click attributes use exactly these handler names.

I am choosing plain click handlers over commands on a view model because the manager is a singleton and the handlers do no work of their own. Any file dialogs and error handling stay in the manager. A test should confirm that each control triggers the right manager method, and that cancelling a dialog leaves the window unchanged.